Under a culture that uses a comma as decimal separator (for example de-DE), paper sizes read from the PPD library come out wrong, or fail to parse at all. The library always writes numbers with a dot. Values must come out identical whatever the user's regional settings.

In the loop that empties the media size list, the code reads entry 0 through PPD_Interface_GetMediaSizes and then passes the name and translation buffers to Convert.ToDecimal before truncating them to int for PPD_Interface_RemoveMediaSize. Convert.ToDecimal without a format provider uses the current culture. The library produces dot-decimal text, so under a comma culture a fractional value is either read with the dot treated as a group separator or rejected. The same cause affects decimal.Parse where the size list is loaded elsewhere, so I am fixing both places together.

The simplest fix is to pass CultureInfo.InvariantCulture, since the text format is fixed by the library and not by the user. Changing the thread culture around the call would work too, but it is clumsier and leaks. The existing limitation stays: this only works while those fields hold numeric text. A test should switch to de-DE, open the sample, and check that the points values (419.53 and 595.28) match.